The view-model property setters register destroyer lambdas whose parameter is named `arg0`. That name says nothing about what the lambda receives, so the setters are hard to read and review. The parameters should get names that match what they stand for. Behaviour must stay the same.

The `Operations` setter and the `AddEditOperationName` setter each register a destroyer when the incoming value is non-null. The destroyer is a lambda that assigns its argument back to the same property. That lambda's parameter is called `arg0`, which hides the fact that it is an `OperationReferenceCollection` in one case and an `EditableStringViewModel` in the other. I will rename them to `operations` and `name`. The other view models in the same family are getting the same treatment: the `value0`/`value1` parameters become `sender`/`e`, and locals named `valuePtr1` become `handler` or `commandDestroyer`. This file should match them.

The rename only touches the lambda parameter, so semantics do not change. Each lambda still writes back through the property setter. The reference comparison, the dispose logic, and the comments about the list growing with repeated sets all stay as they are. I am not restructuring the registration, because that would change behaviour and is out of scope. No new test is needed. The existing tests, which should check that releasing nulls `Operations` and `AddEditOperationName`, should still pass.